Forms that bind a date-range filter use different property names for its two date editors. This file uses `From`/`To`, while others use `DateFrom`/`DateTo`, `StartDate`/`EndDate` or `FromDateSelector`/`ToDateSelector`. The range filter's editors should have one consistent name everywhere, so callers stop diverging and shared binding code reads the same in every form.

In this form's editor setup, `BindRange<DateTime, DateTimeSelector>` takes the grid's `DateTime` property and the two selectors from `dateRangeFilter`, currently reached as `From` and `To`. It converts each selector's value to UTC, or uses `DateTimeSqlRange.MinValue` when the value is null. The same call in other forms reaches those selectors under several other names. The range control's editor properties are being unified as `StartEditor` and `EndEditor`, so every call site has to switch, and any leftover old name will fail to compile.

Here I only swap the two member references. The value selector, the empty strings and the rest of the chain stay exactly as they are. I should check that the start editor still feeds the lower bound and the end editor the upper bound, so the order isn't flipped. Grouping calls elsewhere are also being renamed to `SetGridStatus`, so this file's column setup probably needs a look too. A test should confirm that setting both editors still filters rows to the UTC range, and that an editor with a null value still yields `DateTimeSqlRange.MinValue`.